The MS7B28_1 constructor reads two fan-mode values, clears a bit in each and writes them back. It keeps them in variables named num and num2, which say nothing about what they hold. Only a trailing comment ties them to the system fan speed control modes. Give them meaningful names so the code explains itself, with no change in behaviour.

Right now the constructor declares two ints, num and num2. It fills them from Class_PELRAVELSuperIOService.hw_getnFanMode(0, 93) and hw_getnFanMode(0, 94), masks each with 0xF7 to clear that one bit, and writes them back with hw_setnFanMode using the same indices. The only hint of what they are is the comment "sysFanSpeedCtrlMode1, sysFanSpeedCtrlMode2". Anyone reading the block has to match the generic names against that comment and the magic indices 93 and 94.

I'll rename them sysFanMode1 and sysFanMode2 to follow the comment's wording, keeping the declarations where they are and leaving every call, index and mask exactly as it is. I could also pull 93, 94 and 0xF7 out into named constants. But I don't know for certain what bit 3 means at the hardware level, so naming it would be a guess. I'm limiting this to the local variables.

The names are local to the constructor, so nothing else in the project has to change. A check only needs to confirm that the same values are read, masked and written to the same fan-mode slots in the same order as before.